The shared invoice-list wrapper is renaming its members. Billing forms still call the old names: GetItems, RemoveAll and GetSelectedIds. The insurance order loader must move to the replacements, GetVisibleRows and FilterRows, with no change in behaviour. The order cap and the reload-without-duplicates handling must keep working.

Today the loader takes the order oids already in the grid from invoiceInsurances.GetItems(). It works out which picked ids are new with Except, and the cap counts the existing orders plus only those new ones. Before fetching, it drops the rows for the picked orders with RemoveAll(buffer.IsSelectedInvoice), so the AddRange of the loaded insurances replaces them instead of doubling them. The list type's API is changing, and the other billing forms move the same way. So I rename the calls here rather than keep old-name shims, which would leave two names for one operation.

Two things need a look before I trust a pure rename. First, FilterRows must remove the matching rows, as RemoveAll did. If it kept them instead, every other order would vanish and reloaded ones would be duplicated. Second, GetVisibleRows may exclude rows hidden by a grid filter, and that would change which ids count as existing and so the cap. A test should load orders that are partly already in the grid. It should check that each order appears once afterwards and that only the new ids count toward the cap.